Two item types are still left out of the tree's grouping. The fixed remote "PROJECT_DATA" entry and the placeholder used for unsupported item types get no UI group, while the other descriptors, including unknown types with a known program type, take theirs from the program type. Both should be grouped the same way, so they appear in a consistent place.

Stepping into a remote project data item should also still work. It should forward the request when the controller-side state is a program, and do nothing when it is not.

The remote project data item declares its kind through a private MyDescriptor built on FixedNameItemDescriptor. The base call passes the name, the ".prj" extension, the icon from the project program type, the description, the capabilities and the list of accepted extensions. It never passes a UI group. UnknownProjectItemDescriptor has two constructors. The one taking a ProgramType_t already passes FileTypeDescriptor.UIGroupFromProgramType(type) as its last argument. The parameterless one, used for the "unsupported type" placeholder with the warning icon and ProgramType_t.invalid, stops at the trailing null and leaves the group out. Both kinds of item therefore miss whatever grouping the other descriptors get.

The fix I want matches the existing pattern rather than adding something new. MyDescriptor gets FileTypeDescriptor.UIGroupFromProgramType(ProgramType_t.project), reusing the same program type it already uses for its icon. The parameterless unknown descriptor gets UIGroupFromProgramType(ProgramType_t.invalid), which mirrors its sibling constructor. I could hard-code a group value instead, but routing through UIGroupFromProgramType keeps one mapping from program type to group. I still need to check what that function returns for ProgramType_t.invalid. If it throws or gives an odd default, the placeholder could end up in a strange spot. The rest of MyDescriptor's arguments stay as they are.

The other fix is in the IRunnableItem.StepIn forwarder. Today it calls _remoteItem.StepIn(processNumber) directly. Resume, StepRun and IsInStepMode still go straight to _remoteItem. Step-in is probably only offered by ProgramRemoteState now, not by the declared type of _remoteItem, so I keep the null check and forward only when _remoteItem is a ProgramRemoteState, using an "as" cast with a null-conditional call. The catch is behaviour: if the remote state exists but is not a ProgramRemoteState, step-in now does nothing silently instead of reaching it. That seems right for a non-program state, but it is a real difference, and I should confirm that whatever sits behind _remoteItem for this item is a ProgramRemoteState when stepping matters. I am not touching SetLine and StartFromLine, which still throw NotImplementedException.

Beyond this file, the descriptor base constructors must accept the extra group argument in these positions. The sibling unknown-descriptor constructor suggests they do, but I still need to check the FixedNameItemDescriptor overload. Any other descriptor subclasses that skip the group probably deserve the same treatment. I would search for base calls that end without it.

Tests should pin down four things. The PROJECT_DATA descriptor's group should equal UIGroupFromProgramType(ProgramType_t.project). The parameterless unknown descriptor's group should equal UIGroupFromProgramType(ProgramType_t.invalid). The type-specific unknown descriptor should keep its current group. For StepIn, a ProgramRemoteState behind the item should receive the call with the right process number. A different remote state, or none, should neither throw nor do anything.